The main menu code-behind uses local names that hide what the variables hold. The view model taken from the DataContext is called `packer`, and every freshly built VarRange is called `dto`, even though these are the actual new range rows added to the tab, not transfer objects. Anyone reading the add, edit and multi-copy handlers has to stop and work out what each one means. Rename these locals so the names say what they are. Behaviour must stay exactly as it is today, so this stays a safe readability cleanup.

Today the handlers in this MainMenu window do not all work the same way. The add handler reads the selected VarTabItem from the MainMenuViewModel. It opens ModifyNodeView, and in the callback it builds a VarRange with a fresh Guid as Er and Row set to one more than tab.VarRanges.Count. It saves the range through EplanPorts.Method and XmlHelper.saveVarRanges, then appends it to tab.VarRanges. EditVarItems and MultCopyVarRow cast DataContext to MainMenuViewModel, return early if nothing is selected in VarGrid or the cast fails, and then index VarTabItems by SelectedIndex. MultCopyVarRow also builds new VarRange rows inside a loop over the copied groups, skipping the first group.

The only problem is naming. `packer` tells me nothing. The object is the window's view model, so `viewModel` fits, and it matches the type MainMenuViewModel. `dto` suggests a transport object. In fact it is the new VarRange that gets saved, added to the bound collection and whose Er is used as the key for saveCopyItems. `newRange` says that, and it sits clearly next to the existing `range`, which is the selected source row in MultCopyVarRow.

I could also pull the repeated "build a VarRange, save it, add it" sequence into a helper, since it appears in both the add and the multi-copy paths. I am leaving that for now. The point here is a rename with no behaviour change, and a helper would change how the lambdas capture the object, which deserves its own review. Renaming keeps each handler readable on its own and the change trivially checkable.

The main edge case is lambda capture. `dto` is captured by the EplanPorts.Method lambda and, in the loop, is a fresh local on each iteration. I must rename it to `newRange` in every place, including the closure and the later `newRange.Er` reference. That way each iteration still captures its own instance. I also have to make sure `newRange` does not clash with `range`, which comes from the `is VarRange range` pattern in the same method. The names differ, so there is no shadowing. Likewise `viewModel` must not collide with any field or property of the window. I should check the rest of the class for a member with that name before settling on it. All these variables are method locals, so nothing outside the file needs updating.

For verification, behaviour should be identical. A quick check is that adding a range still saves it and shows it in the grid with the next Row number. Editing still opens the items for the selected device and Er. A multi-copy of N still produces N new ranges, each with its own Er and with its copy items saved under that Er. If there are UI or integration tests around these handlers, they should pass unchanged. If not, a manual pass over those three actions is enough.